Vehicles with zero upgrade cost get their saved state reset to Unlocked every time they load, so any progress beyond Unlocked is lost on restart. Separately, building a vehicle's combined settings crashes when a slot refers to an upgrade id that no longer resolves. Both should load and compute cleanly.

When a vehicle loads, it reads its state from PlayerPrefs under "Vehicle(id)_State" and its level. Then, if expaCost is 0, it sets state to ZRItemState.Unlocked no matter what was saved. A free vehicle the player has already moved past Unlocked therefore drops back to Unlocked on every load. The intent is only that free vehicles are never Locked, so I'll promote to Unlocked only when the loaded state is ZRItemState.Locked. I'll keep the check where it is, right after loading, and not remove it, because fresh installs still need free vehicles unlocked.

In the settings aggregation, slots with upgId == -1 are skipped, but ZRStaff.GetUpgradeById can probably return null for a stale or removed id, and calling GetSettings on it throws. I'll skip null upgrades instead of failing. Tests should cover: a free vehicle with a saved non-Locked state keeps that state, a free vehicle with no save becomes Unlocked, and a slot with an unknown upgrade id gives settings without that upgrade.